The test suite covers a single match end to end but never plays through a season's end. The days from the renewals on 26 June through the end of season on 30 June to 1 July, when contracts end and the next calendar is built, go untested. Regressions there could leave a club without eight players, drop renewals by clubs the game runs, send youth-team emails for clubs that have no youth team, or fail to schedule the new championship. A test is wanted that loads the example career and plays across that change of season, checking these outcomes.

The existing facts in this test class load a career with carriere.Charger, play days with Program.JouerUnJour, and check the database through Valeur against DYN_ tables. The one just above checks a match's box score. Nothing yet runs across the late-June to early-July days, where a lot of season-turnover logic fires in one stretch. That logic is where silent breakage is most likely: contracts ending, renewals, youth steps, and building the next calendar.

My plan is a new fact on the "Saison" career. First I assert no team is on holiday, since the comment says teams return a day after the game starts. Then I play day by day up to and including 12 August 2016 so the season really starts. Playing every day to June would be slow. So I jump the date with Date_SVC.MiseAJourDeLaDate to 20 June 2017 and play through 1 July inclusive. That needs a using for LibSVC, because only LibSVC.Partie is imported now. Jumping, not looping the whole season, keeps the test fast. The cost is that results of the skipped matches are not simulated, which is probably fine for turnover checks, though I should confirm the season-end code does not depend on them.

For assertions: AI-run clubs (id_equipe > 1) should have some DYN_contrat rows with accepte = 0 and debut_annee = 2017, meaning renewals were made. The user's club (team_id 1) should have exactly 8 players left, those signed beyond 2017, which depends on the example data. No club above 0 should fall under 8 players. There should be no email of types 118 or 119, since no example club has a youth team. The youth step must therefore tolerate empty youth squads and stay quiet.

Finally the new championship: 24 DYN_calendrier rows for competition 1, type 0, dated on or after 1 August 2017, as four legs of three rounds. I convert that date with DateMetier.RechercherNombreSecondesDansLaDate so the comparison matches the stored format. The loop bounds use <= on the date, so 1 July itself is played. That day matters, because contracts end and the calendar is built on it.